When the control is set to show time, the date field disappears and only the time is visible. The date should stay visible next to the time. Also, after a partial date like "1.2." is auto-formatted, the cursor lands one place too early, so typing the year goes to the wrong position.

UpdateProperties ties the two editors together: timeEditTimeEditor is shown when ShowTime is true, and dateEditDateEditor is shown only when it is false. A control configured to show time therefore hides the date completely. The date is always relevant, so I'm making dateEditDateEditor visible unconditionally and leaving the time editor tied to ShowTime. The read-only state and SetBackColor already apply to both editors, so a visible date editor should look and behave consistently. I still need to check that the layout leaves room for both editors when ShowTime is on.

In the text handler, input matching ^\d*\.\d*\.$ is rewritten through FixDayAndMonthFormat, and SelectionStart is then set to 5. That helper probably pads day and month to two digits, giving a six-character "dd.mm.". Position 5 sits before the trailing dot, so the year would be typed in front of it. Setting it to 6 puts the caret at the end. A test should type "1.2." and confirm the caret sits after the final dot and that a typed year follows it.